Converting logs misbehaves in a few places. A thread title read from a .inf file that is longer than 192 bytes in Shift-JIS spills past the title field of the index record into the datno field. A date cell shorter than three characters can crash parsing. A board counter also undercounts.

Today the title is encoded as Shift-JIS and copied byte by byte into m_indexbin from offset 0 until the data runs out. The title field is 192 bytes. Titles from convertinf_gettitlefromdat are already capped at 192, but titles taken from the .inf are not, so a long one overwrites datno. The simplest fix is to stop the copy at 192 bytes. Pre-trimming the string would not work, because the limit is in bytes, not characters. A multibyte character may be cut in half at the boundary, which I accept for now. A test should feed a title longer than 192 bytes and check that datno is unchanged and the title holds exactly its first 192 bytes.

Separately, where a board entry is built from zen and logdiron, bbscateboardcount is never incremented. Its later consumers are probably undercounting, so I bump it there and should check how it is read. In the date-parsing code, cellspl[0][2] is indexed without a length check. I add a check that the string is longer than 2 before indexing, so short cells are simply left alone.